When the Access connection string is built, the folder and the database file name are joined by plain concatenation. If the configured server folder has no trailing backslash, the data source path comes out wrong and the connection fails. The path should be correct either way.

Right now the Access connection string builder sets Data Source to ServerName + this._dataBaseName. That only works when ServerName is empty or already ends in a directory separator. A folder such as C:\Data together with plant.mdb gives C:\Dataplant.mdb. The provider then can't find the file, and the error doesn't make clear that the path was glued together wrongly. Both branches do this, the one with no _DataBaseUserName and the one that appends User ID and Database Password, so both need the same fix.

I'll use System.IO.Path.Combine, which adds a separator only when one is missing and leaves things alone when ServerName already ends with one. Path.Combine throws on null arguments, while concatenation treated null as empty, so I pass ServerName ?? "" and _dataBaseName ?? "". An empty ServerName then leaves just the file name, as before. One thing changes: Path.Combine returns only the second part when _dataBaseName is rooted, which seems reasonable. Tests should cover a folder with and without a trailing separator, an empty or null ServerName, and both the credential and no-credential branches.